The host always runs the game as a Linux desktop build, so anything that behaves differently on Android, such as platform-specific settings rows, cannot be exercised headlessly. Users want to choose the platform from the command line, e.g. "--platform Android", and keep Linux as the default.

The argument loop in Main fills an options object with data path, seed, screen size and similar values. The platform is never set, and nothing the host does assigns Application.platform. So code that branches on the platform only ever sees one value, and platform-dependent paths go untested. I'll add a Platform field to GameHost's options, defaulting to RuntimePlatform.LinuxPlayer so existing runs behave as before. GameHost then assigns it to Application.platform during setup. On the command line I parse the value with Enum.Parse over UnityEngine.RuntimePlatform rather than keeping my own list of names, so any enum member works. The usage comment gets the new flag too.

Enum.Parse is case-sensitive by default and throws on unknown names, much as int.Parse already does for --seed, so a bad value fails loudly. A test should check that "--platform Android" reaches Application.platform and that omitting the flag leaves LinuxPlayer.